The product monitor code moves from the old CYVAZA namespaces to PBOX.ProductMonitor so that it can be hosted in the PBOX shell. This file still imports two enum namespaces it may no longer need, PBOX.ProductMonitor.Model.Enums and PBOX.ProductMonitor.Core.Enums. Any unused or unresolvable imports should go so that the project builds cleanly under the new layout.

The file's imports already point at PBOX.ProductMonitor for Model.Arg, Sdk, Core, Sdk.Request, Sdk.Model, Core.AutoMapper, Models and Core.Exceptions. It also imports PBOX.ProductMonitor.Model.Enums and PBOX.ProductMonitor.Core.Enums. During the namespace move these two are probably either empty or missing, or nothing in this file still uses a type from them. An unresolvable using directive is a compile error, and an unused one is clutter. Removing both is the smallest fix. Adding stub namespaces just to satisfy the imports would be the wrong way around.

Before removing them I need to confirm that no type in this file, such as an enum used in a mapping or comparison, comes only from those namespaces. If one does, I should import its real location instead. The Sdk alias and the remaining usings stay as they are. The check here is simply that the project compiles and that enum-typed members still resolve to the intended types.